In DeckSetupScreen, clearing the inventory repeats the same teardown loop three times: once for regular items, once for consumables and once for gear tiles. Each copy unhooks the selection listener, then destroys the tile or hides it, then empties the list. The duplication makes it easy for one copy to drift from the others when the teardown changes. Please make all three tile kinds go through one shared cleanup path, with no change in behaviour.

Right now ClearInventory walks InventoryItems, m_inventoryConsumables and m_inventoryGear in three nearly identical foreach loops. Each calls RemoveListener for OmniverseUIEvent.InventoryCardSelect with OnInventoryCardSelect. It then calls Destroy on the gameObject when p_instant is set and Hide otherwise, and clears the list after the loop. The only difference is the element type: ItemTemplate, ConsumableTemplate and GearSlotView. I'll pull this into a generic ClearTiles<T> taking the list, the instant flag and a hide callback, constrained to OmniverseEntity. That constraint probably already provides RemoveListener and gameObject, which I should confirm. Hide is another matter. I can't be sure it is declared on the shared base, or that it has the same signature on all three types. So I'll pass it in as an Action<T> rather than call it through the constraint, and each call site supplies item => item.Hide().

Ordering has to stay as it is. The listener comes off before the tile is destroyed or hidden, and each list is cleared only after its loop finishes, so nothing mutates the list during iteration. HideDetails still runs last. I also need the three fields to actually be List<T> for the generic parameter to bind, which is worth checking. A test should pin down two things for each kind: after clearing, the list is empty and a later InventoryCardSelect doesn't reach the handler. It should also show that instant mode destroys the tiles while non-instant mode only hides them.